The Windows 10 labs form shows the wrong status for each lab. In several places it reads a column from the status query that does not hold the lab status, so the "NA" checks and the "Local account" fallback act on the wrong value. Labs can end up shown as available, unavailable or assigned incorrectly. Every status lookup on this form should read the real status field, so the displayed state matches what the database records.

Each status lookup on the form follows the same pattern. It runs oledbcmd.ExecuteReader, reads the first row when dreader.HasRows is true, puts dreader.Item(2) into strstatus, closes the reader, and then branches on strstatus <> "NA". One of these blocks has a comment saying that only "NA" falls back to "Local account", and that a missing row leaves strstatus as an empty string. The status column is probably at ordinal 4 of the row the query returns, not ordinal 2, likely because the selected columns or the table layout changed. So every branch compares against whatever value sits in the third column.

I'm switching all six reads from Item(2) to Item(4). A sturdier option would be reading by column name, but I'm keeping the ordinal style the form already uses so the fix stays small and uniform. I still need to check that every query feeding these readers returns the status at position 4, and whether other forms read the same table by ordinal and need the same fix. A null in that column would still fail on assignment to the string, just as it does today. A test should seed a row whose status is "NA" and one with a real value, then confirm that each lookup branches correctly. It should also cover the no-row case, which still leaves strstatus empty.